The constructor that sets up the echo canceller and preprocessor casts the control-request constants to int when it calls the speex control functions. These casts look redundant and add noise. The calls should read cleanly without the casts and behave exactly as before.

The constructor creates the echo state with speex_echo_state_init, then sets its sampling rate through speex_echo_ctl. It then creates the preprocessor and links it to the echo state through speex_preprocess_ctl, using the IntPtr overload with echoStatePtr as the value. Both request codes, SPEEX_ECHO_SET_SAMPLING_RATE and SPEEX_PREPROCESS_SET_ECHO_STATE, are wrapped in an (int) cast. The constants are probably already declared as int in the Libspeex binding, and the ctl signatures probably take int, so the casts do nothing and only suggest a conversion that isn't needed. I want to drop them and leave everything else alone, including the comments, the ordering of echo state before preprocessor, and the lazy buffer allocation.

Before relying on this, I need to check how the constants are declared. If any of them is an enum or a wider type, removing the cast would either not compile or select a different overload. Overload choice on speex_preprocess_ctl depends on the third argument, so echoStatePtr should still pick the IntPtr overload. A test should construct the wrapper and process a frame, to confirm that the sampling rate and the echo-state link still take effect.